The install wizard has no step that creates the first administrator. After the super administrator role (role 1) is set up, nothing lets the installer enter a manager name, password (typed twice) and email, and then move on to the finishing page. A fresh install therefore has no one who can log in to the admin area. The wizard needs that step, and a test should confirm that the new manager can log in with role 1.

The test class for the install pages only covers the updater's version check. It is a plain class and has no request context, so it cannot drive a page. I'll make it inherit from `WebTest` so it can use `NewContext` with a posted form. I'll also widen the comment so it covers both concerns. The version-check helpers stay as they are. The new page handler reads the posted form through `Fetch.post`. With `set` present, it checks in order: name empty, password empty, the two passwords differ, name already taken. Then it adds a `Users` model with `RoleIDS` "1", department "0" and an empty admin department. On success it writes a link to `Setup_End.aspx?error=false` and ends the response.

The test should post `set`, a unique name from `TestNames.Unique` (the database is shared between tests), matching passwords and an email. It calls `ProcessRequest` on `HttpContext.Current` and reads the captured output for the success link. It should not stop at the output, though. It has to log in through `Users.Login` with the given password and assert that `GetUserInfo().RoleIDS` is "1". That proves the password is stored in a form login accepts and that the manager really lands in role 1. `Installed.IsContinue()` runs first; whether it lets the request through in the test setup still needs a look.